Overtime calculation carries hours across period boundaries. Day, week and fortnight totals reset only when the weekday changes and, for weeks and fortnights, only when a shift falls on a Monday. So a week with no Monday shift, or two shifts on the same weekday a week apart, keeps counting the previous period's hours. Earlier hours brought forward can also include a week that ended before the calculation start. Separately, after a second employee type at the same site is loaded, cached overtime rules can apply that other type's loading percentage. Both problems produce wrong overtime pay.

ResetPaymentCycleWorkingHours keeps only a `DayOfWeek` and compares the weekday of each shift against it. When the weekday changes, it clears the day totals. The week totals are cleared only if the new weekday is Monday. The fortnight totals are cleared only if that Monday's week number matches the parity of fortnightStartWeek. Because only the weekday is compared, a shift on a Wednesday followed by the next shift on the following Wednesday clears nothing. A week whose first shift is a Tuesday never clears the week or fortnight totals. The fortnight check depends on a shift landing exactly on the starting Monday. The comment on the method already admits the weekday weakness.

I am replacing the weekday state with the previous shift's start date and comparing periods by identity. The day resets when `.Date` differs. The week resets when `Utilities.GetWeekStartingDate` gives a different week start. For the fortnight, I map each week start to its fortnight start: the week itself if its `GetWeekNumber` parity matches fortnightStartWeek, otherwise the week seven days earlier. I reset when those differ. This fires on any crossing, whatever day the shifts fall on. I still need to confirm that GetWeekStartingDate is Monday-based, so the weeks agree with the old Monday rule. The method then stores the current shift start for the next call.

There are two callers, and their seeds differ. In the main calculation I seed with the day before the first shift. That makes the first shift start a fresh day, and a week or fortnight boundary falling right at the start is honoured. Seeding with the first shift's own date would instead keep the day totals carried in. The routine that accumulates earlier shifts seeds with its first shift's date, so nothing resets spuriously at the start. After its loop, it needs one more reset call against startDate. Without that, hours from a week or fortnight that ended before startDate are probably handed on as if current. Whether the main calculation receives those carried totals directly is worth checking, since the two seeds need to fit together.

The second problem is in ListActiveOvertimeRules. The per-site rule objects are shared across employee types. Building the list for a type sets `LoadingPercentage` on those shared objects. A later cache hit for an earlier type returns the same objects, still holding the last type's percentage. Cloning rules per type would avoid the sharing, but I am not sure OvertimeRule copies cleanly. Instead, I keep a parallel cache keyed the same way. It holds the matched `OvertimeLoading` entries in the same order as the cached rules, and on every cache hit I reapply each percentage by index. The order is fixed because both lists are appended together. The new dictionary must be initialised in the constructor next to the rule lookup, and the method summary updated.

Edge cases include shifts on consecutive dates spanning Sunday to Monday, which reset both day and week. A gap of several weeks clears all three totals. Two shifts on the same date reset nothing. Year boundaries need a look, because parity comes from GetWeekNumber, and a year-end week could make two adjacent weeks share a parity. For the cache, a type with no positive loadings yields empty lists, and the loop simply does nothing.

Tests should cover several cases. Two same-weekday shifts a week apart must not share week totals. A week starting on Tuesday must reset at its first shift. Fortnight totals must reset for both parities of fortnightStartWeek, including when no Monday shift exists. Earlier shifts from a week that ended before startDate must not count. Alternating overtime calculations for two employee types at one site must each get their own loading percentage.